On the group definitions page, the category action bar's edit/rename button is a generic placeholder button type, not the real Update button. It probably shows without the proper Update label and icon. It should be a real Update button so it matches the rest of the app and the rename flow still works.

Right now the category action bar in _RHB_GrupTanimlari_mn adds ActionBarButtonType.Custom2, with a note that it used to be Update. The click handler matches on Custom2 and shows txtGrupKategoriDuzenle before grupKategoriDuzenle loads the name. The box's visibility is what makes grupKategoriKaydet take the rename branch on the next Save. The button's meaning is right, but the placeholder type probably hides it as an update action. I'll switch both the add call and the case label back to Update. Swapping just one would leave the button doing nothing when clicked.

Other pages are going through the same cleanup (Custom1/Custom2 back to Update or Clear), so I'll stay consistent with them. Update doesn't clash with Save or Delete on this bar. A test should click Update and check three things: the textbox becomes visible, the name loads, and the next Save renames the category rather than inserting one. It should also check that Save hides the box again.